The download-update part of the sync service no longer matches the current InfoNidoDB library. The connection and save result codes it checks use names the library does not define any more, and the other sync routines use their own, inconsistent, sets of names. It should use the library's current result codes. A failed connection to the application database must still stop the download tick, and must still stop the copy of the downloaded file. A failed status save must still stop the tick with its log line. The aim is that the service builds and keeps its current stop behaviour.

When `dbConn.Connect` returns false, the download code checks `LastConnectResultStatus` against `CONN_MYSQLCONN_EXC` or `CONN_CLIENT_ERR`. This happens in two places: the tick, and the block that copies the downloaded file. A match in the tick logs "DOWNLOAD AGG: Stop durante il tick per mancata connessione al database". A match in the copy block sets `dbStatus` to an error and `connesso` to false. After writing the status row, the tick compares `dbConn.saveResult(updateMyResult)` with `SaveResultStatus.OPERATION_OK`. Some of the other sync routines use different names for the same checks: `ERROR_NO_SERVER`/`ERROR_NO_DBAPP` in some, `DBNotExist`/`LoginFailed` in another. So the status names have drifted apart, and this file probably no longer compiles against the current `InfoNidoDB`.

I'm not adding local aliases or a translation layer. I'll point every check at the library's own members. "Cannot reach the server or the app database" becomes `GENERAL_ERROR` or `DBCLOSE`, and a successful save becomes `SaveResultStatus.OK`. The sibling routines in the same service make the same substitution, including `VERSIONMIN`/`VERSIONMAX` for the version-mismatch case. Using one set of names everywhere is the point of the work, and a shim would only hide the next drift.

The risky part is the meaning, not the spelling. The two stop branches should fire only for the statuses that mean the connection really failed. I'm assuming `GENERAL_ERROR` and `DBCLOSE` are those two, but I still need to check in `InfoNidoDB` what each one is set for. If another status can also come from a failed `Connect`, for example a version mismatch, the tick behaves as before and does not stop. Whatever the surrounding code does in that case stays as it is, but I should confirm it still makes sense. For the save check, `OK` must be the only success value. If the library also had a partial-success value, the tick would stop on it.

Some callers still need a look. Any use of `ConnectResultStatus`, `SaveResultStatus`, `TakeSyncInfoResult` or `DatabaseType` that I haven't updated will fail to build, so a full build is the first check. Tests should pin the following:
- a failed connect reporting `GENERAL_ERROR` or `DBCLOSE` stops the tick;
- the same failure during the copy marks `connesso` false;
- a failed connect with any other status does not take the stop branch;
- `saveResult` returning anything other than `OK` stops the tick and writes the log line.